The lake address builders (folder, SQLite, Postgres, storage, and the split-from-share helper) throw a "field is empty" error whenever one of their inputs is blank. That makes them hard to use while a user is still filling in a lake's settings: an address cannot be built from half-finished input without a try/catch around every call. I want these builders to always return an address string, with blank parts simply left blank. Deciding whether an address is complete should happen at a later stage, not at the moment the address is put together.

Every builder in LakeAddress currently sends its inputs through the private helper Need. Need trims the value, or throws a LakeException with code "lake-field-empty" and a message naming the field. This covers Folder's path, Sqlite's catalog file and storage, Postgres's server, database, schema and storage, Storage's path, and SplitFromShare's local catalog folder. So a builder throws as soon as any field is blank, and callers that only want to compose a string from current input have to guard against that.

I plan to remove Need entirely and trim values where they are used. Nullable inputs fall back to an empty string (path?.Trim() ?? "", catalogFile?.Trim() ?? ""). The Postgres parts are concatenated with ?.Trim(), so a null there adds nothing. I could keep Need and make it lenient, but a helper whose only job was to refuse input makes no sense once refusing is gone. Inline trimming is also shorter. storage is declared as a non-nullable string in Sqlite and Postgres, so I call storage.Trim() directly. A null passed there despite the signature would now fail with a null-reference error instead of the lake error. SplitFromShare already passes sharedFolder ?? "", so that path is covered. Path.Join with a null local folder should give just the catalog file name.

Some edge cases need thought. A blank Postgres server or database now produces an address with consecutive slashes. A blank folder now produces "lake://folder/" with nothing after it. I still need to check that Rel handles an empty path without turning it into something misleading relative to projectDir. I also need to check that Read and IsLake reject such incomplete addresses cleanly, or at least behave in a predictable way. Callers that relied on the builders to catch missing input, and anything that matches on the "lake-field-empty" code, probably need a look too, because that error will no longer come from here.

In the tests, the EmptyFieldIsRefused theory and its EmptyFields data have to go, because they assert the exact behaviour being removed. A replacement test should check that each builder accepts blank or null fields without throwing. It should also check that the address it returns keeps the parts that were filled in, trimmed, so a user's partial input is not lost.